Almost every demo action starts with the same two steps. It detects devices on the port through Cmd, returns early if nothing is found, and then connects the first one. Each action repeats those lines, sometimes with a different device class. The copies can drift apart, and a change to how detection or connection is reported means editing every action. I want one shared step for this that each action uses, so the behaviour stays the same everywhere.

Right now ConnectAction, ProductionAction and the actions in the fault, calibration, handset, dongle, bootloader, logiclink and power-supply modules all start the same way. They call Show("detect", Cmd.InitControlboxOpenPort(False, classes)) and return if it fails. Then they call Show("connect", Cmd.SetFirst().ConnectControlbox().OverallResult.Item1) and ignore that result. Only the device class changes: usually DeviceClasses(), which picks XCP on LIN or XCP on UART from the port name, and in some places a fixed class such as DORTERIOHandsetDevices, LOGIClink or PowerSupply.

I'll add a public helper beside DeviceClasses() in ConnectionActions. It takes the class, runs the detect and connect pair, returns False when detection fails and True otherwise. The class stays a parameter, not always DeviceClasses(), so the handset, logiclink and power-supply callers can use the helper too. I'll keep the current meaning exactly: a failed connect is still shown but does not stop the action. Making the connect result decide the return value would change behaviour, and I don't want that in a refactor. Each caller then reads "If Not DetectAndConnect(...) Then Return".

The dongle handler path uses the older clsCommHigh command handler, not Cmd. BoxImageActions already has a ConnectedHandler that does the same detect and connect on that handler. So I'll make it Public and have HandlerDongleAction call it and check for Nothing. A test should check that each action still prints the "detect" and "connect" lines in the same order. It should also check that the action stops after a failed detection, and that it keeps going after a failed connect.